The route loader in CRuta reads two sub-blocks from its configuration message, the loop settings and the list of steps. They are held in locals named only cMsb and cMsb2. The second one is used far from where it is declared, including in the later pass that rebuilds the step array. At those points it is hard to tell which block is being indexed. The locals should have names that say which key each one came from. This is wanted across the codebase so the loaders are easier to read and review. Behaviour must not change.

The route Init method starts by clearing state with BorraVars and reading NOMBRE. It then looks up BUCLE into a local called cMsb, and when that is present it reads ITERACIONES and RUTA_AL_FINAL. Next it looks up ESCALAS into cMsb2, works out the route type from TIPO and reads VEL. After that cMsb2 supplies the step count through GetNumIndexed and each step's block through GetByIndex. cMsb2 is then read again in the later rebuild, where the steps are re-initialised into aEscalasNuevas and the ranges in aTramos are appended with the true flag. That reuse happens well over a hundred lines after the lookup. A reader who meets cMsb2.GetByIndex(j) there has to scroll back to learn it is the ESCALAS block.

The problem is only naming. The numbered generic names carry no meaning, and the two blocks share a type, so a mix-up would compile cleanly. I'll rename them to match their keys: cMsbBucle for BUCLE and cMsbEscalas for ESCALAS. I'm using the same cMsb-plus-key pattern as the matching renames in the campaign loader, the selection zones, CAlambrada and CComporCamion, so the project reads the same everywhere. I considered moving the ESCALAS lookup down next to its first use. I'm not doing that because this task is rename-only, and moving statements past the TIPO parsing is a different kind of edit that needs its own review. The per-step locals pMsb2, pMsb3 and pMsb4 are short-lived and used right away, so I'm leaving them alone.

Edge cases are few, since the rename changes no control flow. Both null checks stay as they are. If BUCLE is missing, m_uNumIteraciones and m_sRutaFinalBucle keep whatever BorraVars set. If ESCALAS is missing, m_iCantEscalas is not assigned from it, so no step array is built. I still want to check that every use of cMsb2 is renamed, especially the two in the rebuild loops. I also need to confirm that neither new name clashes with another local in the method or hides a field.

Nothing outside this method refers to these locals, so no callers need to change. The related renames in the other loaders are separate edits of the same kind, and each should likewise change only identifiers.

A test should pin down that loading a route reads the same data as before. A BUCLE block should give the expected iteration count and end-of-loop route name. An ESCALAS block with several entries should give the right m_iCantEscalas, and each step should be initialised from its own entry. A route whose type triggers the rebuild should produce the same extended step sequence. Missing BUCLE or ESCALAS blocks should still load without errors and fall back to the cleared defaults.